A jobs test that moves from one user's phone to another's does it with its own private helper. That helper recreates the phone setup by reaching into the session's private settings reset and its non-public Phone setter through reflection. It works, but it copies startup logic and breaks quietly if the session changes. Tests need a supported way to start a second phone against the same API, with given stored values. The session should also clean up every phone's storage folder.

Right now `SwitchToThePhoneOf` in the jobs test makes a fresh temp folder and points `CrossSecureStorage.Folder` at it. It stores the device key there. Then it calls the private static `ResetSettings` on `AppSession` by reflection and sets `Phone` through reflection to a new `PhoneHost.Start(app.Api.Url, storage)`. That repeats what `AppSession.Start` already does for the first phone. It also depends on a member name the compiler can't check. And the temp folder it makes is never deleted, because `Dispose` only removes the single `Storage` path. The session itself should own the "start a phone" step.

I'll split `Start` so it creates the API and then calls a public `StartPhone(params (Key, Value)[])`. `StartPhone` makes the folder, seeds the store, resets settings and starts the `PhoneHost`. `Storage` gets a private setter, and each folder goes into a list that `Dispose` deletes one by one, still ignoring `IOException`. The test then calls `app.StartPhone(("DeviceKey", "DK-SIPHO-PHONE"))` and drops its reflection helper and its `System.IO` and `System.Reflection` usings. One thing to watch: the earlier phone isn't closed when a new one starts. `Dispose` only closes the current `Phone`, and whether `PhoneHost.Start` replaces the previous instance still needs a look. The existing Sipho flow, which logs in on the second phone and opens its notification, should keep passing. That confirms the API state is shared across phones.